When an agent code is supplied, the group filters scope groups to companies whose agent matches that code using a pattern match rather than an exact comparison. If an agent code contains wildcard characters such as % or _, or if patterns behave unexpectedly, groups belonging to other agents can appear in the results. Agents should see only groups tied to their own companies, with the code compared exactly, consistently across all four places that build this filter.

Four places build the group-scope clause when strAgentCode is non-empty. Two append to strWHERE with a trailing AND, and two append to strSQL without one. Each selects GROUPCODE values that appear as shareholder codes in companies whose AGENT_CODE is matched against @AgentCode using LIKE. The value is passed as a parameter, but LIKE still treats % and _ inside it as wildcards. An agent code containing an underscore could therefore match other agents' codes, which would widen the scope to groups outside the agent's own companies. Nothing in these branches seems to rely on wildcard behaviour; the intent stated in the comment is the agent's own companies. Replacing LIKE with = matches that intent and may also let an index on AGENT_CODE be used more directly.

Other call sites probably fill @AgentCode with the raw code and without wrapping wildcards, but I still need to check that no caller adds % deliberately. If one does, switching to equality would return nothing for it. Trailing spaces could matter with a char column. SQL Server ignores trailing spaces with =, so that case should behave the same, but a collation difference could affect case-sensitivity the same way it already does for LIKE. A test should use two agents whose codes differ only where a _ wildcard would match. It should assert that each agent sees only its own groups through all four query paths, and that an empty agent code still takes the else branch.